Default text values on entity classes still carry SQL literal wrapping. For example, OpenTime defaults to "N'08:00'" instead of "08:00", so anything parsing it as a time has to strip the extra characters. Defaults should hold the plain values so consumers can parse and compare them directly.

In this entity, the constructor and the property initializers both set OpenTime to Convert.ToString("N'08:00'") and CloseTime to Convert.ToString("N'20:00'"). Convert.ToString returns its argument unchanged, so the stored text includes the N prefix and the quotes. The existing comment even tells readers to strip that wrapper before parsing a time. The wrapping probably came from copying SQL default expressions. I'd rather fix the values at the source than leave every reader to clean them up. I'll set both places to plain "08:00" and "20:00" and rewrite the comment to match. Switch stays "03" and Auto stays true.

The same pattern shows up in other entities, such as Brand, DefaultLayout, PeopleSource, SplitCode and DefaultSplitScreen, so those need the same cleanup. Rows already saved with the wrapped text probably still exist. Code that currently strips the wrapper needs a look, and so do existing rows, which may need migrating. A test should check that a freshly constructed object's OpenTime and CloseTime parse directly as times and equal "08:00" and "20:00".